When a job runs with Shift held and deletes the shape that was the selection anchor (button32 with Shift keeps only 5 and 6), the next Shift-click breaks. Putting the anchor back into the selection fails because that shape is gone. A missing anchor should simply be dropped, and the Shift-click after that should anchor a range as usual.

In the Shift handling, a catch block puts the anchor back with oselshp.Select(MsoTriState.msoFalse) when an earlier step throws. That assumes the anchor shape still exists. If a job such as button32 deleted it, this Select throws too, now from inside the catch, so the Shift-click fails and the stale oselshp is still kept. I'll wrap that Select in its own try and set oselshp to null when it fails. I don't want to check whether the shape exists beforehand, because a failing Select already tells me it's gone. After that, the Shift-click is treated as having no anchor, so it probably just records a new one.

The test makes shapes 1 through 6, selects all of them, and Shift-clicks 002:button32. Then it Shift-selects 6, then 5, then 6, and prints. It asserts the selection reads "ppSelectionShapes 6, 5". That confirms the dead anchor is dropped without an error and that a later Shift-click still anchors a range.